The applet-directory update notification currently lists every configured applet folder, including ones that do not exist on disk. Subscribers then get folders they cannot browse or load from. The reply should list only applet folders that actually exist, whatever argument the request carries.

OnRequestAppletDirs answers every request by publishing Message_Notify_AppletDirs_Update with one IFolder per entry in AppletDirectories, built through CreateFolder. Nothing checks the paths, so a configured but missing directory still turns into a folder object. Consumers probably try to enumerate it and fail or show an empty entry. I want to filter where the list is handed out, with Directory.Exists ahead of the Select. That drops the missing folders only in this reply. AppletDirectories itself stays as configured, so a directory created later appears on the next request without reconfiguration. Pruning the configured list, or making CreateFolder throw or return null, would lose that and push failures onto callers.

Edge cases: if every directory is missing, the notify now carries an empty list instead of stale entries. Subscribers should cope with that, though I still need to check. Directory.Exists returns false for null, empty or malformed paths, so those drop out quietly too. A test should set up one existing and one missing directory, send a request, and assert the published list holds exactly one IFolder, for the existing path.